In EasyReadController, the local holding the ONNX pipeline factory is called `onnxPipelines`. That name reads like a collection of pipelines, but the variable holds a factory. It sits next to `pipelineFactory` and makes the setup confusing to read. The variable should be named consistently so readers see it is a factory, with no change in behaviour.

The setup code builds an `OnnxPipelineFactory` from `onnxRegistry` and stores it in a local named `onnxPipelines`. The only use is passing `onnxPipelines.CreatePipeline` as a delegate into `NlpPipelineFactory`. The plural name suggests a set of pipelines rather than the object that creates them, and it does not match `pipelineFactory` declared a few lines below. Renaming the local to `onnxPipelineFactory` makes the delegate read as a factory method being passed to another factory. I keep the type and keep the `var` declaration.

This is a pure local rename, so behaviour is unchanged. `CreatePipeline` is still passed as a method group, and `pipelineFactory.CreatePipeline(lang, nlpTier)` still builds the pipeline. The one thing to check is that no other reference to `onnxPipelines` remains in this method, otherwise compilation will catch it. No new test is needed beyond the existing ones still passing.